Deleting a client removes its row first and its group links second, with nothing tying the two together. If removing the links fails, the call reports failure, but the client is already gone and orphaned links stay behind. Deleting a group has the same gap. A failed delete should leave the client or group and its links exactly as they were, so the data stays consistent.

Right now `Eliminar` opens the connection and runs two separate commands: `DELETE FROM clientes` by rowid, then `DELETE FROM clientes_grupos` by `cli`. It sets `eliminado = true` and then calls `CVersion.Incrementar`. Each command commits on its own. If the second delete throws, the client row is already gone, the links remain, and `eliminado` stays false. So the caller hears "failed" while half the work is done. The doc comment even admits this. If `Incrementar` throws, `eliminado` has already been set true, so that failure may not be reported at all. `GruposRepository.Eliminar` has the same shape.

I will open one transaction right after `dbcon.Open()` and pass it to both delete commands and to `CVersion.Incrementar`. Then I commit and set `eliminado = true` only after the commit. The version bump belongs inside the transaction, so a rolled-back delete doesn't bump the version. That means `Incrementar` needs an overload that takes the transaction, which I still have to check and probably add. A `using` declaration disposes the transaction on the exception path, which rolls it back. I will make the same edit in the group repository and update both doc comments.

For tests, `BaseDatos.Falla` can install a trigger on `DELETE ON clientes_grupos`. The test should then check that `Eliminar` returns false and that the client still loads with its group, or that the group still loads. Tests call `Falla` more than once with the same trigger name, so `Falla` should drop any earlier `falla` trigger before creating the new one.